The settings control for the RV connection and saved user logins is hard to read. Nearly every assignment to a data source, editor value or binding, and every entry in the request-period lookup list, carries an explicit cast to object that adds nothing. The noise hides what each line does and makes the designer-style setup code tiresome to review or edit. Please tidy these spots so the code reads naturally. Nothing must change at run time: the same bindings, default editor values, lookup items and saved-host handling should behave exactly as they do now.

Right now the control wraps almost every value passed into a loosely typed slot in a cast to object. That covers the lookUpRequestPeriod data source, bindingSourceUsers.DataSource (including the null assignments used to reset it), gridUsers.DataSource, the this.bs argument to each new Binding, the default EditValue of every spin editor, and the first argument of all thirteen LookUpEditItem entries built from OnlineDeviceProvider.RefreshIntervals. Each target is already of type object, or takes object, so the conversion happens on its own and the cast is pure clutter.

The fix is to drop those object casts and leave everything else as it is. A reference assigned to an object-typed property converts implicitly. A Decimal assigned to EditValue gets boxed implicitly, just as it does today. A null literal needs no type at all when the target is object. The compiled result should be the same, which is the point: this is a readability change with no change in behavior.

I am deliberately leaving the other casts alone, even though they look similar. (ModIndViewSettings) null sits in a conditional whose other branch is an as-expression, and the cast gives both branches a common type. (BaseView) on MainView, (ISupportInitialize) around BeginInit, and the IEnumerable and Func casts inside the Select call all either pick an interface implementation, guide type inference, or are at least not clearly redundant. Removing them risks changing overload resolution or breaking compilation for no gain. Keeping the scope to casts to object keeps this easy to review.

There is one place where dropping a cast could in principle change meaning: overload resolution. LookUpEditItem is the case to check. If its constructor has an overload that takes the exact element type of RefreshIntervals, for example an int or TimeSpan, the compiler would pick that one instead of the object overload, and the stored value could differ. I still need to look at LookUpEditItem's constructors and at the element type of RefreshIntervals. If there is only an (object, string) constructor, it is safe. The same check applies to the Binding constructor, which I expect takes object for its dataSource argument. I should also confirm that the expression assigned to hostSettings inside the bindingSourceUsers.DataSource assignment still has the same type, probably a List<HostSetting>, since the assignment's value is what flows into DataSource.

Nothing outside this file should need to change, because no signatures or member types change here. The data member names passed to the bindings, including the ones obtained from ResourceStrings.DecryptString, stay as they are. Anything that serializes or inspects the designer code should be indifferent to the missing casts, though the form designer might regenerate casts the next time it saves. That is harmless.

For verification, the build is the main check, plus a quick look that the control still opens in the designer. Beyond that, a test or a manual pass should confirm a few things. The request-period lookup shows all thirteen items, and selecting one writes the same stored value back through bs. The spin editors still start with their existing defaults and bind to HighPollingTime, RegularPollingTime, InitializationAttempts and InitializationTimeout. Deleting one saved host, or clearing all of them, still refreshes gridUsers and saves through SaveHostSettings.